The explorer's About popup still shows the suite version above the app version, and resetting the saved server also clears license state. The explorer no longer tracks a suite version or license state, so About should show only the app's own version, and resetting should clear only server settings.

When no server is saved, this handler clears `_serverUrl`, saves an empty API URL through `_portalHelper`, and blanks `_sceneSettings.Server.ApiUrl`. It also sets `_licenseHelper.License` to null, then fires the "No server saved, returning to login screen." toast and returns true. The About branch builds its message from `BuildVersionHelper.SuiteVersionInfo` and `BuildVersionHelper.VersionInfo`, joined by a newline. Both touch pieces the explorer is dropping: the suite version and its license state. I remove the license reset and keep the other three resets and the toast as they are. The About text becomes just `VersionInfo.NullSafeToString()`.

The `_licenseHelper` field and its injection probably become unused here. They should go along with any `SuiteVersionInfo` member, so other files need a look. A test should check that About shows only the version string. It should also check that the no-server path still clears the URL, API URL and scene setting, fires the info toast and returns true.